The event-forwarding methods in the kernel wrapper each end their null-check block with a `return;`, even though nothing follows inside the method. This is true for the selection-changed, page-changed, page-saved, object-modified, object-moved, mouse-moved, palette-changed, double-click, text-toolbar-refresh, accelerator, application-activation and document-activation handlers, and for the sound-terminate handler elsewhere. The extra exits are noise and hint that more code should follow. I want these methods tidied so they simply invoke the delegate when one is set. Observable behaviour must stay exactly as it is today.

Each forwarding method has the same shape. It checks whether its stored delegate is non-null, such as m_EventSelectionChangedDelegate or m_EventMouseMovedDelegate. If so, it calls the delegate with whatever arguments the method received, anywhere from none up to nine for the mouse-moved case, and then hits a `return;`. The if block's closing brace is followed directly by the method's closing brace, so that return jumps to where execution would go anyway. It has no effect. It only makes a reader look for code after the block that isn't there, and it repeats the same clutter across thirteen methods in this class and the sound-terminate method in the sibling wrapper.

The fix is to drop the trailing return in every one of these methods and leave the null check and the delegate call as they are. The code's shape suggests two tempting larger rewrites. One is collapsing each body into a null-conditional invoke. The other is turning the delegate fields into proper events. I'm not doing either. Both change more than needed. The events idea would also change how callers subscribe, which probably reaches into other code I'd have to check first. Keeping the explicit check preserves the current semantics line for line and keeps this a pure cleanup.

There are no behavioural edge cases to weigh. With a null delegate the method still does nothing. With a delegate set, it is still called exactly once with the same arguments in the same order. Exceptions thrown by a handler still propagate to the caller as before. The sibling wrapper's m_EventSoundTerminateDelegate method has the identical pattern, so I'm cleaning it in the same pass to keep the two wrappers consistent. Any other wrapper classes in this namespace that follow the pattern probably deserve the same look.

A test only needs to confirm nothing changed. For a representative set of methods, calling them with no delegate assigned should be a silent no-op. Calling them with a recording delegate assigned should produce one invocation carrying the passed values. The multi-argument cases, mouse-moved and double-click, are worth covering specifically so argument forwarding is checked.